Attachment downloads return "not found" whenever an attachment record stores its file path relative to the attachment storage directory rather than as an absolute path. Email attachments with absolute paths work today. Both kinds of stored path should resolve and download correctly.

Right now OnGet loads the row via GetAttachmentFile and checks System.IO.File.Exists on row["file_path"] exactly as stored. It then hands that same string to PhysicalFile. A relative path resolves against the process's working directory, so it fails the existence check and the handler returns NotFound. Absolute paths, which email attachments probably use, work fine.

My plan is to build the path once with Path.Combine(OfficeStorage.OfficeFilesPath ?? "", file_path) and use it for both the existence check and PhysicalFile. Path.Combine returns the second argument unchanged when it is rooted, so the absolute email paths keep working without a branch. The null-coalesce covers an unset storage path, and the existing null-row check still runs first. I leave the CanReadAttachment check and the content-type fallback as they are. Tests should cover both kinds of path: an absolute email attachment and a relative stored one should each download, and a missing file should still return 404.